The time-distance diagram plot code is hard to read and maintain. It reaches into the network for the number of model timesteps per cycle and the timesteps-per-second rate through opaque names that say nothing about what they hold. It also adds points through long static Vector3D.Add calls. Anyone checking how band columns are sized or how the signal-group loop is bounded has to work out these meanings from context. I want this code to say what it means, with band positions, widths and utilisation figures staying exactly as they are now.

PlotBuilder builds the time-distance bands by looping over every timestep of a network cycle. It does this when it finds the peak cell flow, when it draws the TDD visualisation columns, and when it draws the initial-queue series. It gets the loop bound from `item.network.int_0`, and in the queue code it also uses it in `grp Mod item.network.int_0` to wrap the cycle group. Column width comes from `1 / item.network.double_4`, so each timestep is a column that wide, centred on `grp` times the width. None of these names carries meaning. The comments beside them ("Example: double_4 = 0.5 gives width 2") are the only clue that one is a step count and the other a rate.

The network type has descriptive members for these values. TddControl already reads `TimeSteps` from a network to report how many model steps make up a cycle, so I will switch PlotBuilder to `TimeSteps` for the count and `StepsPerSecond` for the rate. I need to confirm that `StepsPerSecond` is the same value `double_4` held and that nothing else still depends on the old names. A plain substitution keeps the arithmetic the same: same loop bounds, same modulo, same reciprocal for the column width. I would rather not pull the values into local variables or rework the loops, because the aim is readability without any chance of moving a band.

The same goes for the geometry. In the utilisation calculation and in the main green-band quads, start and end points come from `Vector3D.Add(a, b)` wrapped in further constructors. Vector3D probably has a `+` operator that does the same component-wise addition. I still need to check that it is defined and does not copy or normalise differently. Writing `a + b` makes it clear that the point is the period time shifted by the cruise-time offset to this item. I will keep the surrounding `New Vector3D(...)` copy constructors so the object identity and copying stay as they are. `startPoint.x` and `endPoint.x` are then used unchanged in `CalculateUtilisation`.

On edge cases: if `TimeSteps` is zero, the loops run no iterations, as they do today. The `Mod` sits inside the loop, so it is never reached with a zero divisor. `StepsPerSecond` at zero would give an infinite width, which is also true today. The renaming neither adds nor removes a guard there. `tot_timestep` is still always 0, so `grp` equals `signal_group` and the modulo still leaves it unchanged.

Other work follows from this. Any other file that reads `int_0` or `double_4` on the network should move to the new names at the same time, so the old members can eventually be dropped. TddControl's `NumberOfSteps` already uses `TimeSteps`. The inline comments that still mention `int_0` and `double_4` probably want a look so they match the code they explain. Other `Vector3D.Add` call sites elsewhere in the project could be converted the same way later.

A test should fix the output, not the names. For a run network, the peak cycle flow, the TDD column rectangles and the queue quads should come out with the same coordinates as before. A good case is a network with a rate of 0.5 steps per second, checking that step 3 spans 5 to 7. I would also check the utilisation-weighted average for a period that wraps past the cycle end, so the operator-based offset gives the same x values as the static addition did.